The binding code that calls into Java stores each primitive return value in a throwaway local, `__rm`, and then returns it on the next line. This adds noise across many members. Each such method should return the invocation result directly, with identical behaviour, so the bindings are easier to read and review.

In this file, the two invoker methods that take an old item and a new item marshal both arguments into a stackalloc'd `JniArgumentValue` array. They call `InvokeAbstractBooleanMethod`, assign the result to `__rm`, and return it, all inside a try whose finally releases both native references with `JNIEnv.DeleteLocalRef`. The local serves no purpose. No conversion or cleanup happens between the assignment and the return.

Returning the call's result directly is safe here. A return inside try still runs the finally before control leaves, so both local refs are still deleted, and the bool is evaluated before cleanup just as it is now. The same simplification applies to the int- and boolean-returning calls in the DiffUtil.Callback, DiffResult and DatePicker bindings. There, the redundant casts to `global::Java.Lang.Object` and `object` before `Handle` and `GetType ()` go too. Other generated bindings probably follow the same pattern and still need checking. Existing binding tests should keep passing unchanged, and there is nothing new to pin down.